Some callers refer to the alternatives node kinds as Type and Element, and to the calculation engine's root node as RootCalculationOptions. These enums do not define those names, so that code does not build. The names should work and mean the same nodes, without renumbering anything. The file should also stop importing namespaces it never uses.

AlternativesNodeType has only AlternativeType and Alternative. CalculationOptionsNodeType has only NumericalEngine and CalculationOptions, and its comment fixes the engine node at 0 and the options node at 1. Callers that use the other names fail to compile. I could rename every caller, but the callers are spread out, and the other names are probably how that code thinks of these nodes. So I add alias members that are explicitly assigned to the existing ones. I put them last with explicit values so no implicit numbering shifts. Type equals AlternativeType, Element equals Alternative, and RootCalculationOptions equals NumericalEngine, which stays at 0.

One catch with aliases is that Enum.GetValues returns duplicate values, and ToString on a shared value may return either name. Any code that iterates these enums or displays their names still needs a look. While in the file, I drop the using directives it never needs. A test should pin each alias to its original member, and check that NumericalEngine is 0 and CalculationOptions is 1.